The trade-record types (a single trade's price, volume, volume class and time, and a per-trade aggregate with money and its list of trades) are private inside the NewBigTradeAnlysis3 control. Other analysis code, such as the value comparer, needs them too. They should be defined once and shared without changing behaviour.

Right now data_struct and per_trade_data_struct are private structs nested in NewBigTradeAnlysis3. data_struct holds price, vol, volclass and time. per_trade_data_struct adds money and a List<data_struct>. In both, volclass is stored as a double even though the constructor takes an int. The comparer double_max_to_min_comparer, which sorts by price × volume from largest to smallest, implements IComparer<data_struct>. I'm making it partial, and it needs data_struct wherever the struct ends up. Keeping the types locked in the control ties every user of them to that one class.

I'll take both structs out of the control and declare them once elsewhere in the namespace. I could make them public where they are, but then other code would have to reach them through the control's name. The fields, types and constructor signatures, including the int-to-double volclass, have to stay exactly as they are so that existing code in the control still compiles unchanged. I still need to check every place that names them. A test should show that the tick-grouping sums and the comparer's ordering give the same results as before.